Extracting images from a web page ("网页提取") is unreliable. Images with relative sources such as "3.png" are never fetched, because they are requested as though they were full addresses. If the page itself fails to load, the failure is hidden: the page counts as empty, and on this view the loading overlay can stay on screen. The page download also blocks. Relative images should resolve against the page's address, and a failed page load should show the error toast and dismiss the loading indicator.

Today the handler calls GetHtmlFromUrl, which downloads the page with a blocking client.DownloadData. On a WebException it logs the message and returns an empty string. The caller then finds no images, so a page that could not be fetched looks like a page with nothing on it. Each extracted siteUrl is used as-is apart from prefixing "http:" when it starts with "//". A relative src like "3.png" is handed to WebClient as if it were absolute, and it fails.

I'll make GetHtmlFromUrl async and use DownloadDataTaskAsync. It will rethrow instead of returning "". That lets the outer catch show "下载出错！", and it keeps the UI thread free while the page loads. The catch also needs to call Utils.HideLoading(false), because ShowLoading was already called before the fetch, and an error there would probably leave the overlay stuck. For URLs I'll resolve each src with Uri.TryCreate against new Uri(result). Absolute URLs pass through unchanged and relative ones become absolute, falling back to the raw string if resolution fails. The existing "//" branch still runs afterwards and overrides to "http:", which keeps the current behaviour for protocol-relative sources. The per-image WebClient gets a using declaration so it is disposed on every pass.

The view model has its own copy of GetHtmlFromUrl and the same loop, so both need the same treatment, or the two entry points will behave differently. A test should serve a page under a subpath that contains an absolute, a "//", a missing and a relative image. It should expect three downloads through both the tile and the converter's add-item path, and each result should decode as an image.